Several identifiers in the BriteLin calculation screens are misspelled romanized Japanese or English. Examples are the parent form's coordinate-registration method RetZanyo (it means zahyo, coordinate), a local seconds variable iBpy (byo), ResultRenge, BtnTorokOnClick, RdoShoftNoOnChecked, KakdoTextValue and ResyltY. The names should be spelled correctly and consistently across the project so the code is easier to read, search and maintain. Behavior must not change.

In this file, the degree-minute-second formatter splits the fractional angle into minutes and then seconds. It rounds the seconds into a local named iBpy, carries 60 seconds into minutes and 60 minutes into degrees, and builds the "d-mm-ss" string. The name is almost surely a typo for iByo (秒), and the method's comment 秒に換算 supports this. Two registration handlers cast ParentForm to frmCalcData and call RetZanyo with the point name, X, Y and 0.0. RetZanyo is a misspelling of RetZahyo, which matches the 座標 wording used everywhere else: ZahyoValue, ZahyoPanelSet, uccKXZahyo. Renaming the local is self-contained.

Renaming the public method is not. RetZanyo is declared on frmCalcData, and many calculation controls call it. I rename the declaration and every caller together, or the build breaks. I use a plain rename rather than keeping an old alias, because an alias would keep the misspelling alive. I fix the other typos found in the same pass at the same time, including KakudoTextValue on the input control, ResultY on the converter, ResultRange, BtnTorokuOnClick and RdoShiftNoOnChecked. For private handlers, the event wiring must be updated with the method names. I still need to check whether any designer file or reflection-based lookup refers to these names by string. No logic changes, so a successful build plus a quick check is enough. The formatter should still output carried values correctly, for example seconds rounding to 60. The Toroku buttons should still add rows to the coordinate list.